The invoice reporting code in the Zalronia.Reporting.Finance.Invoice namespace still calls iTextSharp's colour lookup as WebColors.GetRGBColor, and several files carry using directives for namespaces they no longer need or that no longer resolve. The invoice PDFs must keep shading the "Weeks per Month" and "Total Collections Per Week/Freq*" header columns with the configured highlight colour and drawing light-grey borders. The invoice files need to build cleanly against the current iTextSharp and FenbeNia references without changing how the invoices look.

In this file the product table header sets tableRowData.DefaultCell.BackgroundColor from WebColors.GetRGBColor(_advanceHighlightColor). It does this before "Weeks per Month" and again before "Total Collections Per Week/Freq*", and resets to BaseColor.WHITE after each. The other invoice generators use the same pattern, with "lightgrey" borders on the credit-reason and arrears message cells. The method is spelled GetRgbColor in the iTextSharp build the project now uses, so every GetRGBColor call site has to change. I am renaming the calls only. Arguments and the white-reset sequencing stay exactly as they are, and the header text is untouched, so the rendered output should not change.

At the top of this file I am dropping Zalronia.Core.InventorySQL, Zalronia.Core.TransactionSQL and FenbeNia.Services. The sibling files trim similar directives. In two of them FenbeNia.WeighbridgeHelper becomes a `using static` because it is a type rather than a namespace. I should confirm nothing in this file still needs types from the removed namespaces; probably nothing does, but the compiler will tell me. I am keeping the fully qualified iTextSharp.text.html.WebColors form here rather than switching to the short name, to keep the change small.

A test should render an invoice with a known _advanceHighlightColor. It should check that only the two intended header cells carry that background and that the cells after them are white again. A second check should confirm that credit and arrears message boxes still have light-grey borders.